In the handler that returns a plugin's data, the looked-up plugin is held in a one-letter variable `p`. That is hard to read next to `pluginName` and `data`. It should get a descriptive name so the flow is clear, and the endpoint's behaviour should stay exactly as it is.

The handler looks up the plugin with PluginManager.Instance.FindVascoPlugin(pluginName) and stores it in `p`. It throws a 404 WebFaultException when the result is null, then checks calculation mode and may answer 503. After that it calls `p.GetData()` and handles a null result. The short name gives nothing away, and a reader has to look back to see what `p` holds, especially with the comments about ordering around it. I'll rename it to `plugin`, which matches `pluginName`. I won't use something longer like `vascoPlugin`, since this method only deals with one kind of plugin.

The variable is local, so the rename only touches its declaration, the null check and the GetData call. Nothing outside the method changes. The order of the checks stays the same: 404 before the mode check, then 503, then the data handling. So do the status codes and message texts. No new test is needed. The existing tests for an unknown name, calculation mode being off and null data should still pass unchanged.